The About box's "check for updates" never checks anything. It always reports that the program is up to date, even when a newer version is published. It should ask the update service for the latest version and tell the user when that version differs from the installed one.

CheckForUpdates in the about dialog view model currently sets UpdateStatus to a fixed "The program is up to date." and shows it in an information message through FileActions.ShowModal. Nothing is queried. The update dialog's view model does the same thing: it reads the entry assembly version and treats it as both the installed and the available version. The fix is to ask the update service in the WebServices namespace for its latest version and compare that with UpdateService.InstalledVersion. The message stays "The program is up to date." when the two match. When they differ it becomes "Version X is available."

I keep the message text and the modal unchanged so only the source of the answer changes. The comparison is plain string equality, so any difference, including an older version, reads as available. The update dialog needs the same service so both places agree. The existing test asserts "up to date" no matter what, so it has to go. A replacement should probably check both branches against a controllable service.